Horizontal number scroll lists run along the wrong axis. SetScrollItemHorizon puts the move item's end position on the y axis, and it gives the listener a destination range copied from the vertical layout. The horizontal scroller should move along x, with destinations suited to horizontal content.

Right now SetScrollItemHorizon sets _moveItem.EndPos to (0, viewRect.rect.width, 0). A horizontal item therefore interpolates vertically, and the doc comment even describes this. In the else branch it calls SetDestList(0, (rect.rect.width - viewRect.rect.width) / viewRect.rect.width, 2). That runs from 0 toward a positive overflow fraction. For horizontal content that has to slide left to reveal more, the range should run the other way: from (viewRect.rect.width - rect.rect.width) / viewRect.rect.width, which is negative when the content is wider than the view, up to 0.

I'm keeping the fix narrow. The end position moves to the x component, the SetDestList arguments swap to that negated ratio and 0, and the count stays at 2. I'm also updating the summary to say the end position is on x. The if branch is left alone, since its condition handles the case where content fits. A test should check that EndPos.x equals the view width with y at 0. It should also check that wide content yields a negative-to-zero destination list, for example content twice the view width giving -1 to 0. Callers that relied on the old y-axis behaviour probably need a look.